The call state enum no longer has TALKING and TERMINATED members. It now uses Idle, Establishing, Ringing, Active, Terminating and Terminated. This call handling code still checks the old names, so it needs to follow the new naming. Audio playback must still start when the call is answered, and the call must still be cleaned up when it ends.

This file reacts to state changes in two places. One handler prints the state and does extra work only when the state is TALKING. A switch calls sendAudio(this.fileName) on TALKING, and on TERMINATED it disposes inCall and sets it to null. The state type now names its members Idle, Establishing, Ringing, Active, Terminating and Terminated, so I map TALKING to Active and TERMINATED to Terminated. Behaviour stays the same. I could keep the old spellings as aliases in the enum, but then two names would exist for the same state, so I update the callers instead.

The comment in the first handler still says TALKING. That code relies on the sender still being alive after Dispose, which holds only for the Active case. The stale-update filter in pushCallState now keys on the current state. Because of that, an Active that arrives after Terminated should be dropped before it reaches sendAudio. A test should pin two things. Playback must start on Active, and inCall must be disposed and nulled on Terminated. A late Active after Terminated must not trigger playback again. Other code that uses the old member names probably needs a look as well.